The captains' repair input run stops once CaptainShipUnlockAndRepairUITask's Repair goes through. The unlock path of the same UI gets no test from start to finish, and neither does its buy panel, which tops up a missing module with bind money. We want the run to go on past the repair. It should unlock the captain's second ship while holding one module of the two it needs, and confirm the purchase. The test should then check that the server accepted the unlock, that the module and the money were spent, and that no layer failed to push.

Today the test checks two things in the server log: the GMCAPTAINSHIPLOST line and the HiredCaptainRepairShipReq line for captain 1, ship 27001. It then checks that the current ship no longer needs repair and that one 27006 module is left in the item store. This is because the repair took one of the two modules. The input file is going to carry on into an Unlock of ship 27002, so the test's expected end state has to change with it.

The remaining module goes to the unlock, and the one that is missing is bought through the buy panel's Confirm for 20 bind money. The end state should therefore be zero 27006 modules and 80 bind money. That figure is probably the starting bind money less those 20; I still need to check the start amount in the run's setup. Inside the existing ServerLog lock I will look for the HiredCaptainUnlockShipReq line for captain 1, ship 27002, with result 0 and the ships 27001,27002. Matching on the ship list pins that the unlock really added the ship to the captain and did not merely return success.

The buy panel is a lazy-load layer. PushLayersWithoutPrefab used to push every layer that has no resource path, and now it skips lazy ones, so that their task pushes them when it loads them. Pushing such a layer early is probably what produced the "PushLayer fail" log, so I will assert that no such line appears in run.Logs. That way the test covers the UI plumbing as well as the server result. I will also update the class summary to describe the extended input.